Syncing Outlook contacts through the MAPI back-end has several faults. When no folder is given, a contact that no folder holds yet is added again in every subfolder, not only in the main folder. Lookups that find no matching row crash instead of reporting nothing. A contact picture keeps its file and handles open after it is saved. An empty company list hides the job's company name. A full name without a last name runs the middle name into the suffix. Phone numbers lose their country and city codes when they are re-read. Each of these should behave correctly.

With a null folder, UpdateContactsPrompt and UpdateContacts first process the whole NewContact list against the main folder. They then pass that same full list to the internal routine once for each subfolder from GetContactsFolders(false). Inside a folder, a contact with no link and no name match is treated as new. So a contact that exists nowhere is created in the main folder and again in every subfolder. The summary comment even admits that a contact may be "added or prompted once for every folder". That is the main bug.

I could track, inside the internal routines, which contacts were already added. That would spread state across calls that are meant to be independent per folder. It is simpler to split the list before the subfolder loop. Only contacts that some folder might already hold should go on to the subfolders: those whose ContactId is in LinkedContactsLookup, or whose FullName is in UnlinkedContactsLookup. Everything else has been handled by the main-folder pass. In UpdateContacts, UnlinkedContactsLookup can apparently be null, so a null lookup has to keep every contact, which leaves that path as it is now. The prompt variant gets no such check; whether its lookup can ever be null still needs a look. Prompting once per folder where a link fails stays as it is, and the doc comments must say so precisely. The other implementation of the same interface has the same loop, so it gets the same split and wording.

Two lookups call table.QueryRows and then use rows without checking it. The single-row path tests rows.Length, and the multi-row path takes rows.GetLength(0). When nothing matches, QueryRows yields null, so both throw instead of treating it as "no contact found". Guarding for null is enough: no rows means no update, and a count of zero.

After mapiContact.Set writes a new or changed contact, GeneralInfo.Picture is left alive. It is probably holding a temp file and unmanaged handles. Once Set has returned, the picture has been written, so I can dispose it there if it is non-null, on both the add path and the update path.

The smaller fixes are in the conversion helpers. For organizations, a non-null but empty Companies array currently blocks the Job.Company fallback. An empty list should count as absent, and the comment must change with the behavior. The FullName branch for an empty LastName joins MiddleName and NameSuffix with no space between them, unlike the separators it uses elsewhere. ConvertTelephoneNumberOutlook re-parses from NumberToSet.LocalNumber, so the country and city codes are discarded on every round trip. Passing the number's full ToString() text keeps them. Its summary should now say the whole text is used.

For tests, I want a null-folder update with a subfolder where a brand-new contact ends up only in the main folder. A linked contact should still be processed in the subfolders. A missing-row lookup should return cleanly. An Outlook contact with an empty Companies value and a CompanyName should report that company as its organization. A name with title, first, middle and suffix but no last name should come out with single spaces. A phone number with country and city codes should survive a read and write unchanged. Each case should run under both UseMapi settings, where the fixture allows it.